The interop wrapper for SpawnSkeletonGraphicExample checks native pointers for null with a double-negative pattern, `!(intPtr == IntPtr.Zero)`. It appears in every accessor that turns a returned or stored pointer into a managed wrapper: the Start coroutine result, the skeletonDataAsset and skeletonGraphicMaterial fields, and the Current and backing fields of the nested _Start_d__4 iterator. The pattern is correct but awkward to read and review. I want these checks written as a plain "not equal to zero" test. Behaviour must stay exactly the same: wrap the pointer when it is non-null, fall through otherwise.

Each accessor in this class follows the same shape. It gets a native pointer named intPtr, either from il2cpp_runtime_invoke (with Il2CppException.RaiseExceptionIfNecessary called straight after) or by reading a field at an offset from Il2CppObjectBaseToPtrNotNull(this). It then tests `!(intPtr == IntPtr.Zero)`. When the test passes, it builds the matching wrapper (Il2CppSystem.Collections.IEnumerator, SkeletonDataAsset, UnityEngine.Material, Il2CppSystem.Object or SpawnSkeletonGraphicExample) and returns it. What happens on the null branch is outside the part I'm changing. Probably it returns null, but I'm not relying on that and I'm not touching it.

The complaint is about readability, not behaviour. Negating an equality forces the reader to flip the condition in their head, and the pattern repeats seven times in this file: Start, the two field getters on the outer class, the two Current getters on _Start_d__4, and its `<>2__current` and `<>4__this` field getters. Writing `intPtr != IntPtr.Zero` says the same thing directly.

I considered turning the branch around to return early on null. I decided against it. The code after the if block isn't part of this edit, and reordering it would widen the change and risk altering what the null path returns. Pulling the shared logic into a helper is also tempting, but it is a larger refactor across different wrapper types. The goal here is the smallest change that keeps semantics intact, so I'm only replacing the condition expression and leaving the wrapper construction and return exactly as they are.

On equivalence: intPtr is declared as nint and compared with IntPtr.Zero. In current C#, nint and IntPtr are the same type. So `!=` is the exact negation of `==` on the same operand types, with no NaN-like case and no overload difference to worry about. Zero still takes the fallthrough path, and every non-zero value still gets wrapped. Exception checking still happens before the test, and the field-offset reads are unchanged.

Nothing else has to change. No signatures, field info pointers or method info pointers are affected. Other wrapper classes in the project probably use the same double-negative form. They could be cleaned up the same way later, but that is separate work and I'll check them before assuming anything.

A test would confirm the behaviour is identical. For a non-null native value, each getter returns a wrapper whose pointer matches the native one. When skeletonDataAsset or skeletonGraphicMaterial is unset (native pointer zero), the getters return the same result as before. The same applies to the iterator's Current and `<>4__this`. Running the existing coroutine path through Start should also behave exactly as it does now.